Journal recovery in the generation state check only checks that a recorded release transition is a legal set change. It never confirms that the recorded candidate hash matches the config that applying that transition to the original would produce. A journal entry whose candidate disagrees with its own transition can therefore pass inspection. Recovery should reject any such entry.

Today `State` passes `Store().Inspect` a validator callback. The callback requires that `transition.Profile` equals our profile. When `transition.Release.IsSet`, it also calls `Core.ValidateSetTransition(PreviousRelease, Release)`. That checks the release pair in isolation. It says nothing about whether `transition.CandidateSha` matches the config that applying the pair to `original` would produce, which is the thing recovery actually depends on. A stronger check is to rebuild the candidate myself. I call `Core.ReplaceOwnedSet(original, original, PreviousRelease, Release)`, hash the result with `Core.Hash`, and require it to equal `CandidateSha`. That tests the whole transition end to end. Keeping `ValidateSetTransition` alongside would add little if `ReplaceOwnedSet` already refuses illegal transitions. That probably holds, but I still need to confirm it in Core. I also fold the profile check and the release check into a single `Core.Require`.

Entries without a release set still only need the profile match. The rollback_pending handling after `Inspect` stays as it is. Passing `original` for both base arguments assumes the owned set is replaced in place. I need to check that this matches how the forward path builds candidates, or honest journals will start failing. Tests should cover three cases: a valid set transition is accepted, a journal whose candidate hash has been tampered with is rejected, and a mismatched profile is rejected. A new engine rules check runs in the host test sequence, and these scenarios may belong there.